This SPA01 query screen no longer fits the shared SOLRIFEN UI toolbar API. Its toolbar setup and click handling still use the old uppercase ToolButton names (QUERY, CHECKALL, CANCEL, EXPORT, CLOSE). The file also carries a long list of using directives it does not need, some of which point at DMS and other namespaces. The screen should build against the current toolbar names and keep its behaviour. It should still offer approve, check all, cancel, query, export, close and the custom "inout" button. Query, check-all and cancel should work as they do now.

Right now GetButtons fills CommonButtons with ToolButton.APP, CHECKALL, CANCEL, QUERY, EXPORT and CLOSE, and adds a self-defined "inout" button. ToolStripItemClick casts itemIndex to ToolButton and switches on it. QUERY runs DoQuery, CHECKALL sets bCheckAll to true before calling DoCheck, and CANCEL sets it to false before calling DoCheck. The ToolButton enum that these forms use now spells its members in mixed case and names some actions differently. The uppercase names probably no longer resolve, so this file has to follow, as the sibling SPA01 and CRM01 screens are doing.

The mapping is by meaning, not by spelling alone. QUERY becomes Refresh, which is what the other screens use for their retrieve or query action. EXPORT becomes ExportToExcel. CHECKALL, CANCEL and CLOSE become CheckAll, Cancel and Close, and APP stays as it is. I could add aliases or a local enum that keeps the old names. I would rather not, because the related screens switch straight to the framework names and a shim would hide the mismatch. The switch cases have to be renamed together with the button array. Otherwise the cast value from the base form would match a button that no longer exists, or match none at all.

The using block also gets trimmed down to the namespaces this form actually uses: System ones, SOLRIFEN.UI.Common, Global, TemplateForms, UserControls, EventAndDelegate, Grid, the QUADEDOR proxies, and the TDS, I and TDS.Global namespaces. Annotations, Calendar, Language, UserAccount, the WCF proxy adaptors, Grid.CommonClass, GroupBoxOperation, IntelliPad, BaseForm, TDS.ServiceInterface, TDS.Entity and the DMS namespaces are dropped. I still need to confirm nothing in the rest of the file relies on a type from one of them. The parts of ToolStripItemClick I am not touching, such as the export or "inout" handling, also need a check for any other old-style enum references.

A test should confirm that the toolbar shows the same six common buttons in the same order, plus "inout". Clicking Refresh should call DoQuery. CheckAll should call DoCheck with true and Cancel should call DoCheck with false. Export and Close should still reach whatever handling the base form or the rest of the switch gives them.